The blind-walk stress routine builds its diagnostic records, toast messages and exception text with a culture-invariant formatting call that probably is not available on the framework our cart software builds for. The jump-log writer elsewhere uses the same call. These places need to compile there while keeping exactly the same output text. Numbers must still use a dot as the decimal separator, whatever culture the host runs under. Field operators compare these log lines field by field, and a stray comma from a local culture would break that comparison and any parsing of the logs.

Right now every formatted string in the stress routine goes through string.Create with CultureInfo.InvariantCulture and an interpolated string. That covers the Start, StepStart and StepDone records passed to Diagnostics?.Record, the "no feasible step" InvalidOperationException, the two Chronicle.Toast messages, and the body of FormatPilotSnapshot and FormatEncoderSnapshot. That overload, which takes an interpolated-string handler, probably does not exist on the target framework. I want an invariant path that does. FormattableString.Invariant is already in use in this codebase, in the jump-file path name, so it is the natural choice. It keeps the intent visible at each call site.

A plain search-and-replace would go wrong in the two snapshot helpers. Both of them pass string.Create a chain of interpolated literals joined with +, and the formatting there relies on the compiler treating that chain as a single interpolated expression bound to a handler. FormattableString.Invariant takes a FormattableString. The concatenation of several interpolated strings is probably typed as a plain string, which either fails to compile or, if it slips through as string interpolation, formats each piece under the current culture. So I give each interpolated segment its own Invariant call and join the resulting strings with +. FormatPilotSnapshot ends with a call to FormatEncoderSnapshot, which is already a string; it stays outside any Invariant call. The jump-log text has the same shape, with six lines each ending in \r\n, so it gets the same per-line split.

The call sites that append ";" + FormatPilotSnapshot(...) after the Record extra already close the string.Create call before the concatenation. Only the literal interpolation needs wrapping, so those keep their structure. The toast in each round has a conditional inside the hole, (dir == 0f ? "+" : "-"). It already sits in parentheses, which an interpolation hole needs for a ternary, so it carries over unchanged.

The format specifiers must not drift: F1 for positions and bounds, F4 for body velocities, F0 for direction and toast distances, F3 for the jump file except F1 for its heading. The round counter and _maxRounds are integers with no specifier. AlarmLevel and AlarmInfo go in as they are. The null branch of FormatPilotSnapshot returns a constant string with no numbers, so it needs nothing. The output text has to be byte-for-byte what it was: same keys, same order, same semicolons. The comment on the encoder helper depends on the fixed key order (LFL, LFR, RFL, RFR, LRL, LRR, RRL, RRR), and splitting into four pieces must keep each pair in place.

Other string.Create call sites with a culture argument may exist elsewhere in the project. They still need a search before I call this done, since any one of them would keep the build failing on the same framework.

For a test, I would set CurrentCulture to a comma-decimal culture such as de-DE and then check two things. First, the encoder and pilot snapshot text contains dot decimals with the expected precision, for example a position of 1.25 rendering under F1 and velocities rendered with four decimals. Second, the full key sequence matches exactly. A similar check on the jump-log text would pin its six lines and the \r\n endings. The new CartHost tests run the cart through a full init under whatever culture the test host has, so they might also surface a regression in log formatting. The culture-pinned check is what actually guards this.